The main form's class is declared with different access levels in its different parts. It should be internal to the program everywhere, so the project builds cleanly with the form split across files and its tests can drive it. The FFT buffers in GetInitalRefImpReading should keep resolving unambiguously.

Today this part of PTMainForm is declared Partial Public, but the form's other partial part now says Partial Friend. VB does not accept conflicting access modifiers across partial declarations of one class, so the two have to agree. I make this part Friend rather than making the other part Public. The form is an implementation detail, and other declarations such as frmPTCal are Friend too. A test project probably reaches it through friend-assembly access, which still needs a look in the project settings.

In GetInitalRefImpReading, TempTimeArray and TempFreqArray are typed as plain Complex, which only works while Exocortex.DSP is the sole namespace in scope that supplies a type named Complex. If another one becomes visible, probably through a project-level import, the bare name turns ambiguous. Writing Exocortex.DSP.Complex pins the buffers to the type the FFT code expects, without touching the file's imports. Other bare Complex uses elsewhere in the form still need checking. A test should confirm that the project compiles and that the form can be created and used on the test UI thread.